Across the Sdd workflow and presentation code, data element ids and their enumeration values are written as bare numbers. Examples are the Rechnungslegungszweck element 10010, its free purposes 11 and 12, the Zessionsart element 20024, and derivative values such as 50, 21 and 11. Nobody can tell from these numbers what they mean, a search for them finds nothing useful, and a typo would compile without complaint. Each of these should be referred to by a readable, shared name, and behaviour must stay exactly the same.

In this workflow class, the cached Rechnungslegungszweck property fetches its data element from the "Torderel.Irw.ProjectInventory" inventory using the literal 10010. GetSectionDisplayText passes the same 10010 into a DataelementAttribute to build the descriptor context for converting a section type id into text. A comment already says the two have to use the same element id. Nothing enforces that, though, because each call site keeps its own copy of the number.

I want to replace both literals with DeConst10010Rechlegzweck.DeId from Torderel.Irw.GlobalShares.DatenelementConstants, so I also have to add that using. The constants library is probably generated from the data element definitions and shared across the project. That makes it a better choice than a private const in this class, since the other Sdd controllers, the grid display and the presenter use the same id. Those places also get the same treatment: the section caption switch compares against Frei_1 and Frei_2, the Derivat checks use DeConst10150Irwderivat values, and the Zession lookup uses DeConst20024Zessionsart.DeId. Before swapping anything, I still need to confirm that each constant's value matches the literal it replaces. If Frei_1 or Frei_2 does not match 11 or 12, the switch changes meaning quietly.

Case labels need compile-time constants, so Frei_1 and Frei_2 must be const fields and not static readonly. There is no new logic to test. A useful check is that the Rechnungslegungszweck element resolves exactly as before, and that GetSectionDisplayText returns the same text for a typed id and still falls back to the resource text when the id is null.